In updateAfterAction, the local lists filled by Service.ReadLoggers and passed to widgetListView.setTags are named as latest events, pit states and error states. That does not match the logger data they appear to carry: ids, models and status. The names should describe the data accurately so readers are not misled.

When the action succeeds, updateAfterAction creates three string lists, fills them through Service.ReadLoggers using out parameters, and passes them on to widgetListView.setTags. When it fails, it takes the other branch. The local names latestEvents, pitStates and errorStates probably describe an earlier idea of the data. Going by how ReadLoggers and setTags are probably used, the values are logger ids, models and status. I am renaming the locals to ids, models and status.

This is a pure rename inside one method. Order and types stay the same, so the positional match with the out arguments and the setTags parameters still holds. I will check the parameter order of ReadLoggers and setTags to confirm that position one really is the id, position two the model and position three the status. A better name in the wrong slot would only swap one confusion for another. Behaviour does not change, so the only thing a test needs to confirm is that the tags still show up as before.